The Mlyszd card has a named threshold for doubling its potion reward, but its own doc comment admits it is unused. Both reward paths, the preview count and the actual grant, compare against a hard-coded 5 instead. That makes the threshold easy to change in one place and miss in the other. Both paths should read from the single named value, with no change in behaviour. A local variable that holds a creature node is also vaguely named and should say what it holds.

Right now `DoubleThreshold` is declared as 5, but nothing reads it. The first reward path checks `total > 5` before returning `potionCount * 2`. The second checks `totalCards > 5` before doubling `potionCount`. The comparisons are strict, so 5 cards give the base amount (1, or 2 upgraded) and 6 give double (2 or 4). I'll point both comparisons at `DoubleThreshold`, keep the strict `>`, and rewrite the constant's doc comment to say it is the value both paths double above. Because the value is still 5, behaviour doesn't change. The existing comments about "more than 5" and "six or more" stay accurate.

While I'm in this file, I'll rename the local `creature` in the VFX block to `creatureNode`. It holds the result of `GetCreatureNode`, not a creature, and the old name sits next to `Owner.Creature`, which is confusing. The null check and the `VfxSpawnPosition` use change with the rename and nothing else.

A test should pin the boundary in both paths. At 5 cards the reward is not doubled; at 6 it is, for both the upgraded and non-upgraded card. That also shows the two paths still agree.